The enemy-turn combat code in the `main` class spawns battle messages with the long, fully spelled-out form of Unity's instantiate call. Meanwhile, other parts of `main` are moving to the shorter inherited form. The mixed styles make the code noisier and harder to scan.

I want every message spawn in this part to use the same short style as the rest of the class. It must behave exactly as before: the same messages, under the same "战斗消息根" parent, with the same text and the same timing.

Right now each battle message on the enemy side is created with `Object.Instantiate<GameObject>(this.enemymsgm, this.uilist["战斗消息根"].transform)`. Some results are used inline to set the `UILabel` text, such as "战机被封锁了,无法行动" and "战机受到了时停效果,行动不能". Others are stored in locals like `message` and `missileMessage`. Nothing is broken. The issue is consistency. The other `main` files are dropping the `UnityEngine.Object.` prefix, the `new UIEventListener.VoidDelegate(...)` wrappers and `byte.MaxValue`, and this file would otherwise stay the odd one out.

Since `main` derives from `MonoBehaviour`, and therefore from `UnityEngine.Object`, an unqualified `Instantiate(...)` binds to the same static method. The generic argument is inferred from the prefab. Assigning the result to a `GameObject` local only compiles if `enemymsgm` is declared as `GameObject`, which it probably is, given how it is used elsewhere. I still want to confirm the field type. I also need to check that no partial of `main` declares its own `Instantiate` member, because that would capture these calls. I considered a `using` alias or a small helper for the repeated spawn-and-reposition pattern. That goes beyond a style cleanup, though, and would add a name no other file uses, so I keep to the plain inherited call. The surrounding `Reposition()` calls, `Invoke("enemyattack", 0.6f)` and the `huibi` dodge checks stay untouched.

There is no new logic to test. A regression check should confirm three things. The lock and time-stop statuses still post their message and schedule `enemyattack`. A normal enemy attack still produces "战机进行了攻击". The cruise-missile path still produces "战机发射了巡航导弹". In every case the message object must appear under the same parent.